The abstract hook that camera controllers override to set extra parameters, such as FPS and picture resolution, is misspelled "PrepareCameraParameteres". It should be spelled correctly so subclasses implement a clearly named method and the API stops carrying a typo.

The base camera class declares the abstract method PrepareCameraParameteres(ICameraCaptureDevice) and calls it on mCamera during camera setup. This happens right before it checks the preview resolution from mCurrentPreviewSize. The extra "e" is just a typo. Because the method is abstract, every concrete camera class overrides it by that exact name, so the fix is a rename. I keep the signature and behaviour as they are.

The call site, the abstract declaration and every override have to change together. If one is missed, that subclass fails to compile, either for not implementing the abstract member or because override finds nothing to override. One known subclass has an empty override. Others probably exist, so I'll search the whole project for the old spelling, including any reflection or string references. Since this is compile-checked, a clean build is the main test. A camera-start test could check that the hook is still called once before the resolution check.